In the ComSet serial-port dialog, the field holding the list of system serial port names is called available_spectrometers. That name is misleading, because the list holds every COM port, not spectrometers. It should have a name that says what it holds, so readers aren't confused.

The dialog fills a string array from System.IO.Ports.SerialPort.GetPortNames() once, when the dialog is constructed. It then adds those names to cbPort when the combobox is empty and selects index 0 if anything was added. The values are plain port names like "COM1", yet the field is named available_spectrometers. That name is probably left over from some other use and suggests a filtered list of devices, which this is not. I'm renaming it to available_ports, which matches the cbPort combobox it feeds and the existing doc comment about port names.

Only the declaration and the AddRange call refer to it here, and since it's a private field, other files probably don't touch it, though a quick search is worth doing. The behaviour doesn't change: ports attached later still need a new ComSet, and with no ports SelectedItem stays null. A test only needs to confirm that cbPort still lists exactly the names GetPortNames() returns.